Inside the pressure chart drawer, DrawMultiplePressureLimitLines casts `this` to its own type and null-checks the result before reading the limit lines. The cast is pointless and makes the method harder to read. The method should read the field directly and behave exactly as it does now.

DrawMultiplePressureLimitLines starts with `var drawer = this as PressureChartDrawer;`. It then returns early if drawer is null or if drawer.pressureLimitLines is null or empty. The comment above it already says the cast always succeeds inside this class. So the drawer == null branch can never be taken, and every access through drawer is just the instance's own pressureLimitLines. I plan to drop the cast and the comment, and use pressureLimitLines directly in both the guard and the foreach loop. The rest stays as is: saving the graphics state, translating to info.Origin, and calling DrawSinglePressureLimitLine for each line.

I am not adding anything like a type check or a virtual hook, because the member is plainly accessible on `this`. The two edge cases, a null list and an empty list, still return early before SaveGraphicsState, so no unbalanced graphics state gets pushed. A test should cover three cases: null, empty, and a populated list. For the populated list it should check that each line is drawn once, in order.